Several test classes carry their own private copies of the same small helpers. One reads the colour at a point from a drawn frame's pixel array. Another fetches the current level from a game screen, and a third reads the screen centre. Each class indexes the pixels with the 1280-wide stride by hand. The copies can drift apart, and every new test class would need yet another copy. The wanted outcome is that all these tests read pixels and fetch the level through one shared place, with no change to what any test checks.

Right now the menu tests, the in-game flow tests and the level tests each define their own static helpers. The menu and flow tests both have an `At` helper that returns `pixels[y * 1280 + x]`. The flow and level tests both have `LevelOf`, which calls `GameFixture.Field<Level>(screen, "level")`. The level tests also have `Centre`, which is the same index math hard-wired to (640, 360). The fixture's `Draw` already hands back the whole pixel array, but its summary still claims it reads back the colour at a point. That claim is wrong.

I plan to add `At` and `LevelOf` as internal static members of `GameFixture`. Every test class already goes through that class for `Field`, `Press`, `StartFromMenu` and `Draw`, so this puts the helpers next to what they wrap. I considered a separate static helper class or a shared base class for the tests, but the tests already depend on the fixture, so that would only add another thing to know about. I'll drop `Centre` entirely and call `At(..., 640, 360)` instead. One general helper beats a second special case, and the coordinates it hid become visible at the call site. `LevelOf` can call `Field` directly because it lives in the same class. I'll also correct the `Draw` summary to say that it reads back its pixels.

Every call site in the three classes then switches to `GameFixture.At` and `GameFixture.LevelOf`, and the local copies go away. This is purely a move of test helpers. No expected colour, coordinate or assertion changes, so the existing tests should pass exactly as before. They are the check that the indexing stayed identical, especially for the former `Centre` calls, which must still land on (640, 360).